The TD_8_4_43 test case (DSR/Poll looped packet with an inserted SRQ/fsk request) uses the old names of the message-type and phase-type enum members, and it no longer builds against them. It also labels the repeated DSR packet as an extended power profile change, which misdescribes what the test sends and checks. I want this test to use the current member names, with the packet called what it actually is. It should send the same packet and make the same checks as before, so that it compiles and gives the same results as its sibling tests.

This test queues a single looped packet with header 3, the DSR message type, payload 0x33 and a preamble count of zero. It then finds the power transfer phase within the 0..10 window and looks back for the negotiation phase that comes before it. Next it checks that the inserted SRQ/fsk request is answered with a configuration packet. Last, it looks for an RP/0 signal strength packet and for the information packet with value 51, and it checks that the repeated DSR packets are spaced between 2000 and 3000. Every one of those lookups refers to enum members by their old upper-case names: POW_TRANSFER__EXTPOWER_PROFILE_CHANGE, POWER_TRANSFER, NEGOTIATION, CONFIGURATION and SIGNAL_STRENGTH.

The companion test files are moving to a different naming scheme, and I can see it in their changes: Power_transfer_Phase, Negotiation_phase, Specific_Request, _24_bit_Received_Power, End_Power_Transfer, Units.MILLI and ComplianceSubtestEnum.NONE. The MsgType and Phase_Type definitions have probably been renamed to match, so this file has to follow or the project will not compile. The mapping for this file is Data_Stream_Response for the looped packet, Power_transfer_Phase, Negotiation_phase, Configuration and Signal_Strength.

The member name that matters most is the one for the looped packet. The old name described an extended power profile change, but the test descriptions say "DSR/Poll packet". The packet is also cast to a byte and used as the header value on the wire. Calling it Data_Stream_Response makes the code say what the test is about. I still need to confirm that Data_Stream_Response has the underlying value the old member had. If it does not, the tester will transmit a different header, and the spacing check will collect different packets. The same byte decides both what is sent and what GetListOfSimilarPacketsinPhase filters on, so the three uses have to agree. I will change all of them together: the packet constructor, the GetExpectedQIMessage lookup and the similar-packets lookup.

Another option is to add the old spellings back to the enums as aliases, which would leave this file alone. I would rather not do that. Two names for one value make lookups and string-formatted test descriptions ambiguous, because a msgType printed through string.Format would show whichever name the runtime picks. It would also hold this file back while its siblings move on. Replacing the members with raw numeric constants would lose the readability that the enum exists to provide, so I am updating the references instead.

Nothing else in the logic should change. The phase window, the SRQ occurrence order, the PARENT_38_INFORMATION_PACKET value of 51, the PARENT_24__TEST_SPECIFIC index of 0 and the 3000/2000 timing bounds all stay exactly as they are. Other test files still using old names will need the same kind of update, and a full build will show where they are.

For verification, the project has to compile first. A test should then pin down that the header byte of the queued looped packet equals the MsgType used by both the extInfo lookup and the similar-packets lookup. It should also check that a capture with a configuration response to the inserted SRQ/fsk still passes, and that any other response type still fails. Finally, power transfer and negotiation phases should still be found on a known-good capture.